Several TransytResults walk-on-red data classes each expose the same set of pedestrian crossing properties: traffic direction, look direction, crossing style, number of lanes, crossing width, vehicle bunching scaling factor, and the under-18, over-60 and impaired pedestrian proportions. Code that works with conflicts cannot treat these classes through one shared contract. Today it has to know the concrete class, or branch on it. I want each of these classes to satisfy the common conflict-owner contract for these properties, so that conflict-handling code can read them the same way whichever class supplies them.

In this file, the properties PedestrianTrafficDirection, PedestrianLookDirection, PedestrianCrossingStyle, NumberOfLanes, CrossingWidth, VehicleBunchingScalingFactor, PedestrianUnder18s, PedestrianOver60 and PedestrianImpaired are plain public read-only properties marked with CollectionItem(True, False). Each simply returns its backing field. The sibling classes, including WalkOnRedData2, declare the same properties with the same types. Nothing ties them together, so consumers cannot reach them polymorphically. That is the gap.

VB.NET needs explicit interface mapping. A property with the right name and type does not satisfy an interface member on its own, so each member needs an Implements IConflictOwner.X clause. I am choosing to add that clause to the existing properties and leave their names, types, attributes and getters as they are. I am not adding separate private forwarding members. That keeps the public surface unchanged, means no duplicate accessors, and keeps the CollectionItem-driven behaviour on the same members. A shared base class is another option, but these classes probably already inherit from something, and the backing fields are declared differently in each class. In several of them the fields are WithEvents. An interface fits better here.

Other things have to change with this. IConflictOwner must declare all nine read-only members, with types that match exactly: FirstVehicleDirectionSetting, PedestrianLookSetting, PedestrianCrossingSetting, IntNode, DistanceNode and DoubleField. The class declarations themselves need an Implements IConflictOwner line. One sibling writes DataTypes.IntNode, which is fine as long as it resolves to the same type. The same treatment goes into every walk-on-red data class, so the interface is satisfied consistently. I still need to check whether IConflictOwner declares other members that these classes must also map, and whether the interface members are ReadOnly. If they are not, the read-only implementations will not compile.

Tests should do three things. First, pin that each of these classes can be cast to IConflictOwner. Second, check that reading each member through the interface returns the same instance as the concrete property, for example the same IntNode for NumberOfLanes. Third, confirm that the CollectionItem metadata is still discovered on the concrete properties, so serialisation and collection behaviour do not regress.